The routine that checks whether a network interface owns a given IP address builds several strings that are never read. It reads the DNS suffix, walks the anycast list, and formats every address. This clutters the code and does needless work. The check should keep its result, with the dead code removed.

Right now the method takes currentInterface's IP properties and converts DnsSuffix to a string that nothing uses. It then loops over AnycastAddresses only to store each address as text in a local, strU, that is never read. Inside the unicast and multicast loops it also builds strU before comparing IPAdress against adr.Address. The comparison uses Equals on the address objects, so those strings have no effect on the result. They are probably leftovers from debugging. I will delete them rather than keep them for logging, since nothing logs them.

The only behavioural nuance is that ToString on DnsSuffix would throw if it were null, and that call goes away. Anycast addresses were never compared, so dropping that loop does not change which addresses count as a match. The unicast and multicast checks that set bFind stay as they are. A test should confirm that a known unicast address is found and an unknown one is not.